The test scene setup does not fully reset the shared static state between tests. Stage totals changed by one test, such as raising a stage count for digit-placement checks, leak into the next one. So do the roulette ad-ready state, the heart-purchase animation flag and the back-key block flag. New stage-map tests need each `Scene.Start()` to begin from the same known state, with distinctly named cat atlases.

`Scene.Start()` already clears a long list of statics: country, world mode, stage number, event flags, shop and cat-select flags, and the roulette list and timer. It leaves `WorldManager.stageTotal` alone. The new stage-map tests write into it, for example setting `stageTotal[1]` to 2000 to get four-digit numbers. Because the field is static, that write would survive into later tests. I want a fresh array of { 400, 400, 100 } on every start. A new array is better than writing values back into the old one, because a test may hold or swap the reference. The same goes for `Heart.BuyHeartAnimeFlag` and `AndroidBackButtonCustom.noBackKeyFlag`. Both are public statics that can block taps or back handling, so I set them to false. `RouletteManager`'s `UnityAdsOK` is a non-public static. Rather than widen its visibility for tests, I reset it by reflection with `BindingFlags.Static | BindingFlags.NonPublic`. If the field is ever renamed, that lookup fails at startup and should be fixed then.

I also rename the two placeholder cat atlases to "AtlasDog1" and "AtlasDog2". It is probably for clearer debugging, since tests check atlas identity with `Assert.Same`, not by name. A test should pin down that a digit-heavy stage total set in one test does not carry into the next. It should also show that the ready window opens again after a fresh start.